The method that builds a target from the incoming move data stores it in a local named `srstarg`. The name is unclear and hard to read, and it sits beside other locals with clearer names such as `tooldata` and `invWobj`. I want the local renamed to something readable that says it holds an RsTarget. Nothing else should change: the same target is built, transformed, added to the task's targets and given the same reference frame.

The method makes an RsTarget from `toolwobj` and `target`, keeps it in `srstarg`, and then takes one of two branches. When the kinematic role is `kinRoleTool`, it sets `Transform.Matrix` to the inverted work object frame times either `Frame_CirPoint` or `Frame_ToPoint`. Otherwise it builds `invWobj` from the object frame times the user frame, inverts it, sets `Transform.GlobalMatrix` with the same choice of frame, and adds the target to `task.Targets`. After either branch it copies `Transform.GlobalMatrix` into `ReferenceFrame.GlobalMatrix`. None of that logic is wrong. The only problem is the name `srstarg`, which looks like a typo and makes the code harder to scan.

I'll rename it to `rsTarget` at every use in this scope: the declaration, both matrix assignments in the tool branch, the global-matrix assignment, both `task.Targets.Add` calls, and the reference-frame line. The new name follows the type name in camel case and is unlikely to clash with the existing `target` parameter. I'm not changing structure or merging the two branches, even though they repeat `task.Targets.Add`, because that would go beyond a rename. I still need to check whether later code in the method, such as the `cirpoint` block after the reference-frame line, uses the old name. If it does, that use must be renamed too or the build breaks. Existing tests on target placement should pass unchanged.